The gadget panel has three problems. The battery panel shows nonsense while the battery drains: a negative current prints as a huge positive number. A temperature below 1°C, such as a raw 5, is formatted wrongly or throws instead of reading 0.5°C. When the map page is shown again with the gadget on the CPU page, the old sampling thread keeps running next to the new one. The paint code also creates fonts, bitmaps and pens on every paint and never frees them. The readings should be right, only one sampling thread should run, and repeated paints should not leak GDI objects.

The power panel builds its values column from SystemPowerStatusEx2. The current goes through BatteryCurrent.ToString(). The test treats BatteryVoltage and BatteryTemperature as unsigned, and BatteryCurrent is probably declared unsigned as well. A draining battery reports a negative current, so -150 mA would come out as a value near 4.29 billion. Reading it back as a signed int gives the real figure, and I'll rewrite the comment to say the current is signed and below 0 while draining. The temperature is formatted with ToString().Insert(2, "."), which assumes at least three digits. A raw 5 has one character, so Insert at index 2 throws. A raw 54 would show as "54." instead of 5.4. The value is in tenths of a degree, so integer division and remainder by 10 give "25.4" for 254 and "0.5" for 5. Because the field is unsigned, negative temperatures don't come up here. I'm leaving the voltage's Insert(1, ".") alone, since millivolt readings in the range the test expects have four digits.

Next is the page reopen path. It clears the bitmap to Lavender, zeroes NewResult and starts a fresh sampling thread. Nothing stops a thread that is already running. The weather branch calls StopIdle() before moving on, and that is the existing way to end the idle thread. Calling StopIdle() in this branch too, before the counters are reset and the new thread starts, means the old ThIdle has ended by the time its replacement begins. That keeps two threads from writing OldResult and NewResult at once. Tracking a second thread, or having the old one check a flag, would be more machinery than reusing StopIdle.

The rest is resource hygiene in the paint code. Several calls pass a new Font, a new Pen or a bitmap from resources.GetObject straight into a Graphics call and drop it. That leaks a GDI handle on every repaint, and on a device the handles run out. I'll wrap each one in a using block: the Tahoma font behind "back    next", the ImaWeather bitmap, and the outline pen in the battery drawing. GetObject returns a fresh instance each time, so disposing it after drawing should be fine, but I still need to confirm that nothing else holds on to that bitmap. The satellite chart needs the same treatment, and stock Brushes and Pens can replace per-call solid brushes there.

For tests, I'll capture the ThIdle thread and send phone key 2 while on page 3. The test then asserts that the old thread stops being alive and that OldResult becomes nonzero again from the new thread. For the battery panel, I'll set the simulated temperature to 5 and the current to -150, and wait until pow.BatteryTemperature reads 5. Then I'll compare the painted values column with text drawn directly in Tahoma 7 bold: "-150mA" and "0.5°C". That pins both the sign and the short temperature. The existing check that the battery reads 100% with voltage and temperature in range should keep passing.